On the hero screen the summon button does nothing, so a player holding enough of a hero's souls in the bag has no way to recruit that hero. Pressing it should recruit such a hero the player lacks, and the new hero should then be among those the screen pages through.

Today the hero info screen hooks up only its close button; btn_zhaohuan has no handler at all. The souls the bag holds are props of type PROPS_TYPE_SOUL, and each one's PropValue names a hero template. So the handler should walk those props and try to parse PropValue as an int. It then looks up the HeroConfig and skips any soul whose value doesn't parse, whose config is missing, whose count is below getNeedSoulNum(), or whose hero is already in role.heroList. It summons the first one that passes and stops there. I summon one hero per press rather than all eligible ones, which keeps the reply handling simple.

I leave the server to decide, through HeroSession.SummonHero. Only its reply adds the hero to the role via AddHero. The result also goes into heroList so paging sees it, and the attendant red dot for the current hero is refreshed, since a new hero may now fill a seat. This only works if items are loaded at startup. The loading screen needs a getItems request that fills the bags. A test should open the hero screen, press summon and wait until the role holds two heroes.